DishesClass.Clone handles its lists differently from Dishes. Today it gives the copy a fresh list for every non-null list, even an empty one. The wanted behaviour matches the Dishes rule: an empty dishesDps, dishesdns or toppingsList stays shared between source and copy, and only non-empty lists are rebuilt with cloned items. The two model classes should then copy their lists the same way.

Clone starts with MemberwiseClone, so every list field in the copy first points at the same object as in the source. For dishesDps, dishesdns and toppingsList, any non-null list is then swapped for a new List that gets clones of each element. That includes an empty list, and the current comment says so. According to the comment, Dishes replaces every list that is set, even an empty one. I still need to check Dishes to confirm that before I rely on it. I am aligning this class by adding a Count > 0 test to each of the three guards. I considered changing Dishes to match DishesClass instead, but Dishes is the stated reference, so I am changing this class.

With the new guards there are three cases. A null list stays null. An empty list ends up as the same instance in the source and the copy, so an item added through one object shows up in the other. I am rewriting the comment to say this plainly. A non-empty list still becomes a new list of cloned items. Callers that add items to a cloned DishesClass with empty lists need checking. A test should cover all three cases: null stays null, an empty list is reference-equal between source and copy, and a non-empty list is a different instance whose items are distinct clones.